Each new search result set, and each empty search, drops the previous item tiles from the scroll panel without disposing them. Their window handles and the fonts they created therefore leak, and the leak grows with every search. Clearing results should release these resources while keeping the panel's own shared font intact.

Today the search handler calls Content.Controls.Clear() on smoothScrollPanel2 before filling it and again when the search box is empty. Clear only detaches the controls. The item tiles and their child labels stay undisposed, holding handles, and any Font each one built for itself is never released either. Disposing a control does not dispose its Font, so calling Dispose alone is not enough.

I'm adding a method on the panel that copies Content.Controls to a list first, because disposing a control while walking the live collection would change it under the loop. For each item it collects its font and the fonts of its direct children, disposes the control, then disposes those fonts. Fonts equal to Content.Font or Control.DefaultFont are skipped, because inherited or shared fonts must survive. The check is by reference, so an item that reuses one Font instance across several tiles would still break. I should confirm that item creation builds a fresh font for each tile. Both call sites switch to the new method. A test should fill the panel, clear it, and check that the panel's font is still usable.